The doc comments on the GrowType aliases point readers to other classes by bare line numbers such as ":118" or ":54". Line numbers drift whenever those files are edited, so the references go stale and mislead. Each comment should name the method that reads the value, so the reference stays findable.

The summaries on GT_NO_GROW, GT_GROW_AVAILABLE, GT_GROW_COMPLETE and GT_NPC cite their readers as a class name plus a line number: CharInvenManager (:118), CharacterViewer (:138), CharAilltyAwakenInfo (:54) and SkillUseCharListItem (:89). Any edit to those classes shifts the numbers, and nothing warns that the comment is now wrong. A method name is stable and searchable. So I replace each number with the member that does the reading: InsertCollectionChar, SetBattleCharData, SetCharIcon and SetSkillIcon. I still need to open each of those classes to confirm the use really sits in that method and not in a helper it calls.

I leave the prose otherwise alone. That includes the GT_NPC note about CharCardModalWindow and SortUtil checking _growType < 0, which already names no line. The enum values stay unchanged: GT_NO_GROW = GT_STUFF, GT_GROW_AVAILABLE = GT_AWAKEN, GT_GROW_COMPLETE = GT_AWAKEN_COMPLETE, GT_NPC = -6. Behaviour is therefore untouched. Other comments elsewhere that use the same ":NNN" style probably need the same treatment. Because only comments change, there is nothing for a test to check beyond the build still compiling.